The out flag from RendererSignSystem.getBoundary is named `istrue`, and its caller in PlayerCaptureRenderderSystem stores it in a field called `istrue1`. Neither name says what the flag means. It actually reports whether the player's capture box or sign box overlaps the camera box, with touching edges counting as no overlap. Anyone reading the drawing code has to open getBoundary to understand why rendering is skipped. I want the flag and the fields that receive it to be named for what they mean, in both systems. Behaviour must stay exactly as it is.

RendererSignSystem.getBoundary takes a player, a camera entity and a `caputre` flag. It picks the captureBoundary or signBoundary depending on that flag. If the chosen box's max edge is at or below the camera's min edge, or its min edge is at or beyond the camera's max edge, on either axis, it zeroes the four clipped bounds, sets `istrue` to false and returns. Otherwise it sets `istrue` to true and clamps each bound to the camera box. DrawSign in this class returns early when the flag is false. PlayerCaptureRenderderSystem does the same with `istrue1`, passing true for the capture path.

The problem is only the naming. `istrue` says nothing, and it is worse in PlayerCaptureRenderderSystem. That class already has an unrelated `istrue` field initialised to true, so the getBoundary result had to be called `istrue1`. The doc comment on getBoundary and the comment at the call site both have to explain the flag's meaning in prose to make up for it. I'll call it `overlaps`, because the comparisons are exactly an overlap test and the doc comment already describes it that way.

I'll keep the out-parameter shape and leave the comparison operators untouched, so behaviour cannot drift. Returning a bool or a nullable rectangle would be cleaner, but that changes the public static signature and both call sites for no functional gain. In RendererSignSystem I rename the private field, the parameter, the four assignments and the `if (!…)` check. I also update the doc comment so it names `overlaps`. In PlayerCaptureRenderderSystem I rename `istrue1` and its comment and check. I leave the other `istrue` field alone because it is unrelated.

The two call sites shown pass the out arguments positionally, so renaming the parameter cannot break them. Named-argument calls would break, so I should probably search the project for any other callers of getBoundary. A test should pin down that behaviour is unchanged. Fully disjoint boxes should give false and zeroed bounds. Boxes that only share an edge should also give false, since the comparisons use `<=` and `>=`. A partially overlapping box should give true with bounds clamped to the camera. Each case should run with the capture flag both set and unset.